The encode method in SecretEncoder is full of redundant casts: a ToCharArray result cast back to char[], chars cast to char, and ints cast to int. These make a short XOR routine hard to read. Clean it up so the output stays exactly the same.

The encode method walks toEncode and offsets each character and the matching key character by 32. It XORs the two values and adds 32 back before appending to a StringBuilder. Along the way it casts key.ToCharArray() to char[], which it already returns. It casts inputChar and k[keyIndex] to char when they are already chars, and casts inputInt and keyInt to int inside the XOR. None of these casts changes a value. Subtracting 32 from a char already promotes it to int, and the XOR of two ints is already an int. So the noise only hides the small amount of arithmetic that matters.

I'm dropping the redundant casts and keeping the one real conversion, the (Char) cast on the appended result. The arithmetic and key indexing stay as they are. This is purely a readability change, so the behavior should not move. A test should encode a few inputs with a known key and check that the output matches what the current code produces. It should also check that encoding the result again with the same key gives back the input.